The UI tests for the single-item purchase entry screen cannot exercise behaviour driven by the shared XML settings files in the INI folder, such as a fixed store or the operator level. Tests need to adjust those settings, read back what the form writes on close, and always leave the files as they were found.

The test helper module already has regions for running forms on a UI thread and for the Oracle test connection. Nothing in it touches the XML settings files under the app's INI directory, yet the screen reads values like Xml処理店舗 and Xml担当Level from SKCOMMON.xml, and on F1 it writes the operator back. Tests for the fixed-store path and the write-back can't be written without editing those files. I'll resolve the INI folder from AppDomain.CurrentDomain.BaseDirectory. I'll load and save the XML with XDocument, updating a child element of the root by name. Before the first edit to each file I'll capture its raw text, so that restoring writes back exactly what was there, including formatting, rather than re-serialising it. This also covers the case where the form itself rewrites the file later in the test.

Several changes to one file must keep only the first snapshot, so I check the dictionary before saving. A read helper lets a test assert what the form persisted after it closes. Restore clears the dictionary so the next test starts fresh. The test classes must call restore from Dispose. A test should check that the F1 close writes 担当者 "1" and level "9" after the level was set to "0".